ViewModelBase has its own copy of the property-change notification code, separate from the shared observable base the project already has. Two copies can drift apart. View models should get change notification from that single shared implementation and still keep their UI-thread dispatcher.

Right now ViewModelBase implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a protected OnPropertyChanged that takes the caller's member name and raises the event. It also exposes a Dispatcher, taken from Application.Current or, failing that, the current thread's dispatcher. The notification part duplicates what ObservableObject in the same namespace is meant to provide. I want ViewModelBase to inherit from ObservableObject, drop its own event and raise method, and keep only the Dispatcher property. It should stay abstract.

The risk is compatibility for the view models that derive from it. They call OnPropertyChanged with no arguments and rely on CallerMemberName. So I still need to confirm that ObservableObject's OnPropertyChanged is protected or more accessible, has the same optional CallerMemberName parameter, and raises PropertyChanged the same way. If ObservableObject also offers a set-and-notify helper, view models gain it for free. A test should check that a derived view model still raises PropertyChanged with the correct property name, and that Dispatcher is not null when there is no Application.